The identity relationship resource decides whether its Source, Destination, SourceRelationship and DestinationRelationship children were freshly created, rather than loaded, by comparing the first result code from GetChild against a bare literal 30. Nothing says what 30 means, so readers have to guess, and if the meaning ever moves the check will silently go wrong. I want these checks to read against the named result code for this "nothing was loaded" case, the same way the other resource classes are being cleaned up. Behaviour must stay exactly as it is today.

In the identity relationship class, each of the four child getters calls GetChild with a final true argument and then checks result[0].Code == 30. On a match it pushes the stored key from _identityRelationshipBaseData into the new child. For Source and Destination that key is the IdentityKey of an IContactIdentity. For SourceRelationship and DestinationRelationship it is the Code of an IIdentityRelationshipType. Otherwise, if a child came back, the key is copied the other way, from the child into the base data. The literal 30 is the only thing that tells these two paths apart, and it has no name.

I'll compare against ResultCode.NoRecordsFound instead. Most of the sibling resources whose GetChild call takes the true flag use that name. Some other files use ResultCode.COMPONENT_NOT_FOUND, mostly for the out-parameter collection lookups, but also for some ref-with-true calls such as WebUser. Mine all use the ref-with-true form, so NoRecordsFound fits best. Before relying on it, I still need to confirm it resolves to 30, and that it compares with Code as written. One sibling spelled the literal as 30L, so Code may be a long. If the constant is an enum member rather than an integral constant, the comparison may need a cast or may not compile. If NoRecordsFound and COMPONENT_NOT_FOUND are both 30, this is purely cosmetic. I'll check that.

Only the condition changes. The casts, the assignments in both directions, and the null check on childComponent stay the same, so no new edge cases appear. The existing gap is unchanged: if GetChild returns some other non-30 code while childComponent is non-null, the child's key still overwrites the base data. This class doesn't need an import, because ResultCode is probably already in scope through the same namespace or usings the siblings rely on. It's worth checking for any remaining bare 30 comparisons elsewhere in the file.

A test should load an identity relationship with known SOURCE, DESTINATION, SOURCERELATIONSHIP and DESTINATIONRELATIONSHIP values and read each child property. Each returned child should carry the matching key or code, and reading the child a second time should leave the base data unchanged.